The math helpers for angle conversion and circle separation, and the scene code for team setup and pause-button clicks, are cluttered with casts that do nothing: to float, to double, and through object. They make the code harder to read. Remove them without changing any behaviour.

In the math helpers, ToRadians and ToDegrees take a float parameter and still cast it to float before multiplying, so that cast does nothing. The circle-distance routine wraps Math.Abs of a double expression in a cast to double, which is also redundant. hipotenusa is a double, so the subtraction is a double whatever the types of raio1 and raio2 are, and Math.Abs returns a double. I keep the (float)Math.PI casts, because Math.PI is a double and the float return type needs them. Dropping only the extra casts keeps the arithmetic and its precision the same.

The scene file has the same noise. Players and Controller.Instance are cast through object before the real cast, and _pauseButton is cast to Element just to call Click. These casts probably compile away to nothing, but I still need to confirm that _pauseButton's declared type exposes Click and that each direct cast is a legal reference conversion. A test should show that the conversions and the distance values are unchanged.